When the chart's update type is set to limited frame rate, the render loop waits far longer between frames than the configured interval. It treats the interval's microsecond value as a millisecond wait, so frames come about a thousand times too slowly. The frame-rate limit should throttle rendering to the configured interval.

The frame-wait helper takes a count, subtracts m_renderFrameWatch.ElapsedMilliseconds, and sleeps for the remainder if it is positive. Its doc comment already describes the argument in milliseconds ("30 with 12 elapsed sleeps 18"), but the parameter is named microsecondSleep. In the LimitedFrameRate branch, isleep is set straight from m_renderOptions.m_frameIntervalMicroSeconds, and that value probably ends up in this helper. A microsecond interval is then compared against milliseconds, so the wait is inflated by a factor of a thousand. I could switch the stopwatch to ticks and compare in microseconds. But the helper's contract and comment are already in milliseconds, so I'll divide by 1000 where isleep is set and rename the parameter to millisecondSleep. That way the name matches what it receives.

Integer division truncates, so any interval under 1000 microseconds becomes 0 and no sleep happens. That is acceptable: it is no worse than running unthrottled. Other callers of the helper or uses of isleep still need a look to confirm they pass milliseconds. A test should set a known microsecond interval, for example 33000, and check that the computed wait is 33 milliseconds minus the elapsed time, not 33000.